The CSingleton accessor is spelled differently across the codebase: `it`, `ezd`, `_`, `Me`. This makes the code hard to read and search. Every call site should use one clear, consistent name, `Instance`, so singleton access to CClient and CState looks the same everywhere.

In CTriggerSkillDamage the skill control is fetched through `CSingleton<CClient>.it.Control(...)`. Other files reach the same singleton through `ezd`, `_` or `Me`. One concept with four unclear names makes grepping for singleton usage unreliable and confuses readers. The fix I want is to settle on `Instance` and rewrite every access site. I am not adding aliases alongside the old names, because that would leave the inconsistency in place. In this file the change is a single token, and the cast to CSkillControl, the GetSkillInfo lookup and the damage logic all stay as they are.

The accessor itself on CSingleton probably needs to be declared as `Instance`, and every caller must move at the same time or the build breaks. That includes the missile, AI, map-action and team-info code, plus any CState access such as the state comparisons. The compiler is the real check. Beyond that, a behaviour test should confirm that skill damage still resolves the same skill info.